The outpost pet test can be flaky depending on how rooms are laid out. It sends the hero to whichever room point is farthest from the outpost. If that turns out to be the start or camp room, pressing E talks to the people there instead of bagging the pet, and the test fails. The test should always choose a far room where E reaches the pet.

Right now OutpostPetJoinsTheHeroWhoComesUpToItAndIsBroughtAfterHim takes every point from roomDistribution.GetRoomPoints(). It orders them by distance from the hero's position at the outpost, descending, and uses the first one as the spot to Place the hero. It then checks that the hero is more than 60 units from the outpost and waits for the pet to be brought beside him. Later in the test E is pressed to put the pet into the bag. Nothing stops the farthest point from being the start or camp room. Those rooms have people, so E probably starts a conversation instead of picking up the simple_pet, and the test fails for reasons unrelated to the pet following.

I want to leave the distance ordering as it is and exclude those two rooms beforehand, using m_Room.GetName() and comparing against "start" and "camp". A fixed offset or a hand-picked room would be weaker, because the layout is generated. Filtering keeps the test generic. There is an edge case: the farthest room that remains might be nearer than 60 units, which would trip the existing assertion. That assertion will catch it clearly. I'll also update the comment above the test so it says why those rooms are skipped.